The main form class is spread over several partial files, and these call the same members under two sets of names. Each service, such as the converter, the progress form, the provider and the conversion items, can be reached through a descriptive accessor, an unclear short alias, or a property wrapper. Which name gets used depends on which file you are in. This makes the code hard to read and to search. Every caller should use the one descriptive name for each member, so that the duplicate alias layer can go away and the behavior stays exactly the same.

In this file the main action handler and the conversion start path reach the progress form through the ProgressForm property. They collect items through GetConversionItemsFromList, called once with no argument and once with false. After a selection change they refresh the buttons through UpdateButtons. None of these has logic of its own. Each wrapper just forwards to GetProgressForm, to GetConversionItems(isSelection) with isSelection defaulting to false, or to UpdateButtonsState. The other partial files lean in the same way on opaque aliases like JYLSwtp4o, ue7sxgT7Y and CreateProgressDlg, and on the Converter property. All of these are collected in an alias region that I want to delete.

I am calling the real methods directly rather than renaming the wrappers in place. Renaming would leave two ways in to the same thing and keep the region alive. Once every call site uses GetProgressForm, GetConversionItems, GetConverter, GetProvider and UpdateButtonsState, the region can be deleted whole. The one point needing care is the defaulted parameter. The no-argument GetConversionItemsFromList call must become GetConversionItems(false), not true, or OnMainAction would suddenly receive only the selected items. Repeated GetProgressForm() calls are fine because the old property already called it on every access. Whether it returns a single cached form still needs a look, since a fresh form per call would break the DisplayMode set before ShowProgressForm.

The other partial files need the same treatment, including the direct uses of fields like p and DestFolder, which move to GetProvider() and GetOutputFolder(). After that, the compiler is the real check: any leftover alias call fails once the region is gone. For behavior, a test should pin that OnMainAction still gets the full item list, that the progress display mode follows the item count (detailed when there is more than one), and that a selection change still updates the button state.